In the shop, an upgrade's displayed price is wrong when the screen first opens, and the "maxed out" check assumes every upgrade has exactly 10 levels. Upgrades with a different number of nodes should show the correct cost on load and stop offering a price at their real maximum.

The setup code reads the stored level, runs a switch over the upgrade type, and then paints the first currentLevel nodes from GetComponentsInChildren<ShopUpgradeNode>(). Along the way it never sets nextUpgradeCost. So until something else recalculates it, the cost label shows whatever value the field had before. RefreshPrice also compares currentLevel against a hardcoded 10, which is wrong for any upgrade whose node count differs. I'll set nextUpgradeCost from currentLevel right after the switch as (currentLevel + 1) * 500 + 500. I'll change the bound to nodeNum, so the cap matches the upgrade's own node count and isn't a magic number.

The purchase path probably computes the next cost with its own formula, and that needs a look so the two agree. I should also check that nodeNum equals the number of child nodes. Otherwise the painting loop could index past the array. A test should pin that the label shows (currentLevel + 1) * 500 + 500 on load, and that it hides once currentLevel reaches nodeNum.